The spline code has accumulated readability problems that make it harder to maintain than it needs to be. A doc comment misspells "segments". A local list that holds the per-segment (a, b, a) index triples is called something unrelated to what it stores. The topology channel name is hard-coded as a string literal rather than going through the shared definition. A redundant numeric cast sits in the arc-length interpolation. Similar misleading names and redundant casts appear in the related spline sampling helpers. Please tidy these up without changing any behaviour, output or channel names.

Right now `SetUpSplineData` builds a list called `eightTrisIdxs` that holds one (start, end, start) triple per segment, as the existing comment about the "Topology" triple says. The name says nothing about that, and a reader could easily think it relates to some eight-triangle layout. I'm renaming it `topologyIndices` so it matches the channel it feeds. The channel itself is created with the literal "Topology". `MeshData` probably already has a named constant for the topology channel (`TopologyChannelName`), and other code likely looks the channel up by that name. Using the constant keeps the two in step and removes a silent mismatch risk if the name ever changes. Before switching, I need to confirm the constant really equals "Topology", otherwise lookups would break.

In the arc-length interpolation lambda, `l` comes from differences of lengths that are probably already `float`. That makes the `(float)` cast before `Vector3.Lerp` noise. I'll check the types of `targetLength`, `curLength` and `dist`, so that dropping the cast neither fails to compile nor quietly changes precision. The comment about a zero-length segment dividing by zero stays as it is. This is a cleanup only, not the place to alter that behaviour.

The same kind of noise shows up in the companion helpers, so I'm fixing it in the same pass. `arrayType` is really the empty result, and `getBackward`/`getForward`/`elementSource` are direction offsets. In the tangent-frame code, `transforms` actually holds point/tangent pairs. The `(int)` casts on `tangent_indices` elements look redundant if the indices are already ints, which I'll verify. The typo "segements" in the class summary gets fixed too.

None of this should change observable behaviour. The test expectation is that existing spline tests pass unchanged. One thing worth pinning down is that a spline built through `SetUpSplineData` still exposes its topology under the same channel name as before, with the same index triples. Sampled points and tangents should also stay identical for a few representative linear and Bezier splines.